Several test classes each build their own saved player by hand: a fresh prefs folder, intro-seen flags and encoded level, souls or gems. The copies are starting to drift apart. The challenge tests should set up their player the same way as the rest of the suite.

Right now `Boot` in the challenge tests does the setup itself. It makes a new folder and points `Application.SetPaths` at it. It sets `InroDone` and `KarnelSd`, then encodes `Player_Level` and `Player_Gems` through `IntEnc`. After that it runs the caller's `more` callback, saves, and calls `Game.Boot(prefs, 6f)`. The menu, death and decoration tests repeat nearly the same lines. So I'm adding one helper on `Game` that takes level, souls, gems and optional flags and returns the prefs folder. `Boot` then becomes a single call with souls set to 0.

I'm keeping the `more` callback rather than switching to the helper's flag list. Callers may set keys that aren't simple 1-valued flags, probably. The helper leaves the folder as the PlayerPrefs folder, so keys set afterwards still land there, and the second `PlayerPrefs.Save()` does no harm. One real difference: souls is now written explicitly as 0 where before it was absent. That should read the same as the default 0, but I'll check it. The tests should still confirm that the booted game has the requested level and gems, and that keys set in `more` survive the boot.